When the UHF network reader never answers, `GetProtocol` on `UHFURA4Network` does not give up at the stated 2000 ms. It should return -1 within about that time, so callers can rely on the documented timeout instead of stalling or failing early.

The protocol test connects, sets protocol 1 and reads it back, but nothing covers a peer that accepts the connection and then stays silent. I need to check how the receive path in `UHFURA4Network` waits for a reply. My guess is that its effective wait does not match the 2000 ms the get is meant to honour. It may block on the socket with no limit, or use a per-read or polling limit that adds up to something else. The fix belongs in that wait. It should be one deadline for the whole exchange, not per chunk, so a partial or empty reply cannot stretch it. On expiry, `GetProtocol` should return -1.

I will test this against a `FixedReplyReader` with an empty reply. That is a local listener that accepts the connection and never answers. I connect a fresh `UHFURA4Network` to its port, time `GetProtocol`, and require both -1 and an elapsed time between 1900 and 2100 ms. The lower bound catches giving up too early, and the upper bound catches hangs or stacked timeouts. The test then disconnects and disposes the listener. If `FixedReplyReader` does not exist yet, it has to be written as a test helper.